Buying the character upgrades in the perks shop does nothing in battle. Whatever tier the player has bought, the player always starts with max health 3 and speed 3.75. The per-tier health and speed values exposed on the component are ignored. The highest upgrade tier the player owns should set the player's max health and movement speed, and the matching animation clips. Players with no upgrade should keep today's defaults, and extreme mode should still force max health to 1. Right now the upgrades cost players currency for no effect.

Today Init on ApplyUpgrades fetches Health, MoveController and the child exSpriteAnimation, then unconditionally calls SetMaxHp(health, 3) and SetSpeed(moveController, 3.75f). The public fields upgrade1MaxHp through upgrade3MaxHp and upgrade1Speed through upgrade3Speed are never read, and the doc comment even admits it. The per-tier clip selection that SetAnimationFor provides is never invoked from Init either. So the purchase flags stored under Perk.Upgrade1/2/3 have no bearing on the player.

I'll check ManagerPlayerPrefs.GetBool for Upgrade3 first, then Upgrade2, then Upgrade1, so the highest owned tier wins even if lower ones are also set. Stacking them makes no sense, since each tier's values are absolute. A small SetUpgrade helper applies max health, speed and SetAnimationFor for the chosen perk, which keeps the three branches from repeating three calls each. With no tier bought, the existing 3 / 3.75 path stays. The extreme-mode override lives inside SetMaxHp, as the old comment says, so routing the tier values through SetMaxHp keeps max health at 1 there. I should confirm SetAnimationFor handles all three Upgrade perks and that the anim lookup isn't null on the player rig. The scene builder gives the player an exSpriteAnimation with Player_* clips, so the clip names SetAnimationFor picks need a look.

Tests should cover four cases. With no flags set, max health is 3 and speed is 3.75. With only Upgrade2 set, the upgrade2 values apply. With all three set, upgrade3 wins. In extreme mode with a tier bought, max health is still 1 while speed still takes the tier's value.